The validator tests find the repository root by climbing up until they reach a folder named "001_PropertyTaxCollection", and they read the schema SQL from under that name. The project folder is being renamed to "PropertyTaxCollection", without the numeric prefix. The tests need to keep locating the root and the schema script after the rename. Otherwise they walk past the filesystem root or fail to find the SQL file.

Root() starts at AppDomain.CurrentDomain.BaseDirectory and moves up through folder.Parent until the current directory contains a child directory named "001_PropertyTaxCollection". The database test then builds the schema path from Root() plus that same folder name, then "src", "Data", "PropertyTaxCollection.sql". Once the folder is called "PropertyTaxCollection", the loop never matches. folder eventually becomes null, and the next Path.Combine on folder.FullName throws. So both places need the new name, and the two literals have to agree or the root search and the SQL path drift apart. I considered pulling the name into a shared constant, but the two literals are a small, direct fix, so I am just updating both strings.

Other files probably still mention the old prefixed name, such as the solution file, project references, scripts and other tests. Those need a search and update too. I am not assuming they are already correct. The rest of the test stays as it is: the TransactionDate ALTER and the seeded Parcels and Payments rows. Running the existing suite after the rename is the real check. Root() should resolve without walking off the top, and the schema file should load so the SQLite setup succeeds.